The role enum's members describe a device's four permission sets by fixed job titles such as Operator, Calibration, Engineer and Supervisor. Elsewhere in the code the same sets carry different titles. The access-control code should name them by level, 1 to 4, so every user of the enum agrees.

In this file, the switch over dr.Index maps Operator, Calibration, Engineer and Supervisor to label slots 1 to 4 through SetRoleLabels(dr.RoleName, n), and any other index falls to the default. Another component reads the same four sets under different names, postMinder, admin, supervisor and user, so the titles don't match. A set's real name is the user-chosen RoleName anyway. The enum, as reworked, has None, ROLE_INDEX_LEVEL_1 through ROLE_INDEX_LEVEL_4 (values 1 to 4), and AdminRole.

I'll rename only the case labels so that each level goes to its matching slot. Each case keeps its slot number, so the label layout stays the same. None and AdminRole still go to the default branch. I could switch on the byte value instead, but that would lose type checking. Other references to the old names probably still need renaming. A test should confirm that each level fills slot 1, 2, 3 or 4 with its RoleName.